The account info response, and the data-erasure check in the data API, each hardcode the literal 70 as the client protocol version that supports data erasures. The quota limits likewise multiply by a bare 1048576L to turn megabytes into bytes. These magic numbers are duplicated and easy to get out of sync. If the erasure threshold changes, every copy has to be found by hand. I want the threshold and the MiB multiplier defined once and used consistently, with behaviour unchanged.

Right now the account response sets SupportsDataErasures when accountInfo.ClientProtocolVersion is at least 70. Separately, the data API's eligibility check requires the account to be neither new nor deleted and to have ClientProtocolVersion of at least 70. Both sites encode the same rule about when a client understands erasures, so they must always agree. Keeping it as two literals invites drift. I'll refer to a named constant, SPConstants.ClientProtocolDataErasureSupportVersion, in both places. I could use a helper on the account object instead. But the response works on accountInfo and the check works on account, which probably are different types, so a shared constant is the smaller step. I still need to confirm the constant exists with the value 70 and that the comparison stays >=, so versions exactly at the threshold still count.

In the same method, Limit and HardLimit multiply by 1048576L. I'll use Globals.OneMibibyte, which has to be a long equal to 1048576, or the product could overflow or change type. The fallback where a null HardLimit takes Limit stays as it is. Tests should pin down that SupportsDataErasures is false at version 69 and true at 70. They should also check that Limit and HardLimit come out in bytes for both a null and a set HardLimit. The erasure-eligibility check needs the same boundary at 69 and 70.